When a monster event has no description, the attack panel does not show the "请联系下策划！" notice. Instead it can replay the lines of the previous event. A dialogue line with fewer than three "#"-separated parts also crashes the talk. An event with no lines should show the notice and let the player click OK to send the event. A malformed line should be logged and passed over so the encounter can still go on.

In the show method, the empty-description branch writes the notice into talkTxt. A few lines later, after avatarPanel.show, the method sets talkTxt.text to "", so the notice is wiped. That branch also never touches count or _sayInfo. The talk sequence therefore keeps stepping through whatever the last event left there, which is how old lines get replayed. I'll clear talkTxt before the branch so the notice is written last. In the empty case I'll also reset count to 0 and set _sayInfo to an empty array. With no lines, showTalk should probably fall straight to its end-of-lines path, which leaves the notice in place and lets okBtn come on. I still need to check that path to be sure.

In showTalk, the guard checks _step.Length < 2 and only prints. A line with two parts then throws on _step[2]. I could just tighten the bound, but a line that is logged and then rendered from missing fields is no better. So I'll make the guard < 3, log the line, call showTalk to move on and return, the same way an empty line is passed over. Several bad lines in a row just recurse until a good line or the end. The test should blank event_des on a main event and open the panel. It should then wait for okBtn to be enabled, check that talkTxt shows the notice, click OK, and assert that the panel closes and RoleExplore.event is sent with index 0.